The swan rotation code in the menu player script stores its heading in a local named `temp`, which says nothing about what it holds. Give it a descriptive name so the facing logic reads clearly. This matches the wider cleanup of placeholder names elsewhere in the project. Behaviour must not change.

Inside the `!moveOnce` block, the script computes `Mathf.Atan2(moveAngle.y, moveAngle.x)` converted to degrees and stores it in `temp`. It then builds a Z rotation with `Quaternion.Euler`, adding 90 degrees when `isCyg` is false and using the raw value when it is true. The name `temp` hides the fact that this is the heading angle. Anyone reading the offset branch has to trace back to see what is being rotated. I'm renaming it to `angle`. It is short and matches what the value holds. I'm not pulling it into a helper or a field, because that would change the code's structure, and this is only meant to make it readable.

The variable is local to this block, so only its three uses need updating: the declaration and the two `Euler` calls. The `+ 90.0f` offset stays, and so does the `isCyg` branching. I should still check that no other `angle` is already in scope in this method, or the rename will fail to compile. The same cleanup is going on in the ice script, where `temp1` becomes `iceChild`. There is no behaviour to test. Compiling and confirming that the swans still face their direction of movement on the menu is enough.